The private field behind the IsExpress property is called `flag`, which says nothing about what it records. The sibling installer-detection classes use an equally vague or inconsistent name for the same state. Give this field a name that states its meaning and matches the others, so readers can follow where Express detection is set and read. Behaviour should not change.

The class keeps a private bool, `flag`, that starts false. The lookup method sets it to true whenever keyName matches one of the four Express 8.0 registry keys (VCSExpress, VCExpress, VBExpress, VWDExpress). Nothing resets it, and the public IsExpress getter just returns it. The name `flag` gives no hint that it marks an Express-edition lookup. The same pattern appears in the related classes in this namespace, where it is called `flag` or `IsExpressEnv`. So a reader has to trace every assignment to learn what it means.

I'm renaming the field to `isExpress`, a camel-case backing field for the IsExpress property, in this file and in the siblings, so all of them read alike. Renaming the field is better than removing it and deriving the property from keyName, because the sticky never-reset behaviour has to stay exactly as it is. Comments that mention the old name need updating too. Since the field is private, no callers change. A test would pin down that IsExpress is false before any lookup and true after an Express key is queried.